The analysis and opinion paper detail page shows broken images whenever a paper's large image is stored locally rather than as an https link. It points at a folder prefix other pages no longer use. Locally stored paper images should display from the same image folder as the rest of the site.

Right now, when SqlReader["LargeImg"] contains "https:", the detail page uses that value directly as the img src. Otherwise it prefixes it with /ContosoImages/AnalysisAndOpinionPaperImage/. Elsewhere the site is moving local image paths onto the /GalveNex/ root: the page banners under PageBannerImage, and the search results for both AnalysisAndOpinionPaperImage and ConclusionPaperImage, which used a different old prefix again. This page is left pointing at a stale root, so uploaded images probably miss. I'll swap only the root segment and keep the AnalysisAndOpinionPaperImage subfolder, the alt/title attributes and the https branch as they are. A shared helper for the prefix would be tidier, but these pages each build markup inline, so a matching one-token edit keeps the fix consistent and small.

Other pages likely still use old prefixes, such as the conclusion paper detail page and the list pages; those need a look. A test should add a paper with an uploaded image, open its detail page, and assert the img src starts with /GalveNex/AnalysisAndOpinionPaperImage/. It should also check that an https value is rendered unchanged.